Two situations at the poker table break the scene today. A watcher without a seat (seat -1) gets a seat index one past the table's last seat for seat 8 instead of the first position, and asking for his own rank fails instead of giving nothing. A player whose stack holds tens of thousands of half-big-blind raise steps makes the raise slider fail to set up. A watcher should see seat 8 drawn at Role0 and have rank 0, and a very deep stack should still reach all-in at the last step.

getSit turns a server seat into a screen position relative to DataGlobal.player.sit, adding MAX_SIT when the offset comes out negative. With a player seat of -1, seat 8 probably gives an offset equal to MAX_SIT, which is never brought back into range, so it points past the last Role. Taking the result modulo MAX_SIT wraps it to 0, so Role0 holds seat 8 and every other position still falls in range. getMyRank fetches the player's own Player through getPlayerInfo(DataGlobal.player.sit) and reads coins from it right away. For a watcher that lookup returns null, so the cleanest fix is an early return of 0 when it is null: a watcher has no rank of his own. Guarding each caller instead would spread the check around.

The raise setup computes raiseStepMax from raiseRange divided by half the big blind and then converts it with Convert.ToInt16. With a 10,000,000 stack and a 500 big blind that is around 40,000 steps, more than Int16 holds, so the conversion throws. Switching to Convert.ToInt32 fits the int field and leaves room for any realistic stack. The clamp to zero for a negative count stays as it is.

The tests should pin down three things. In the seat test, after setting the player seat to -1, getSit(8) must be 0 and getMyRank must be 0. In the raise test, a new hand where seat 3 holds 10,000,000 coins, followed by the turn to act, must give a step-40000 raise equal to the whole stack, which shows that the step count no longer overflows and that steps past the maximum still go all-in. Existing expectations for the clockwise ordering and the step amounts should hold unchanged.